The view model no longer compiles against the current code base. Date formatting is now done through a utility class instead of an extension method on DateTime. The unqualified name Profile is ambiguous now that the Views.Profile namespace is imported. SelectMarker takes a second argument. The build needs fixing without changing what users see in the profile info text, profile selection or marker selection.

In this view model the profile info text calls copProfile.MeasuredDate.ToLocalTimeString() when the date is not the zero DateTime, and falls back to "---" otherwise. The profile-selection handler deserializes the payload with data.ToObject<Profile>(). The marker lookup calls SelectMarker(fileMarker) with one argument. Elsewhere the same date formatting is being moved to a static DateTimeUtilities.ToLocalTimeString(DateTime), as the annotation service does. I call it the same way so the "---" fallback and its guard stay as they are.

With RalroNex.Views.Profile in scope, Profile could resolve to that namespace rather than the model type. Another view model handles the same kind of clash with a using alias. Here I qualify the type as Map.Profile, which keeps the meaning explicit at the one place it is used. SelectMarker now takes a second parameter. I pass null, assuming it is optional context that a marker lookup from a file does not have. I still need to check that null is handled inside SelectMarker. A test should deserialize a profile payload and confirm the ProfileId reaches SelectAndPanToProfile. It should also check that the info text shows "---" for a zero date.